In replay/TV mode, when the next-battle countdown runs out, the countdown UI should stay gone while the next replay loads. Right now it can come back, and the countdown may run again, because the ended-battle state still holds during the transition. The handoff to the next battle should happen once and look clean.

Today ShouldBeVisible returns true whenever UIHandler_SettingsButton_TVModeOnOff.replayModeOn is on and UIGroupState.hasBattleEnded is set. When timeLeft drops to zero or below, the group calls Shutdown() and then GameScreen_Town_Battle_Replay.GoTo(-1, false) to load the latest battle of any town. Neither of those two visibility conditions changes at that moment. So until the new replay actually clears hasBattleEnded, the UI system probably sees the group as eligible again. It could re-show it and start the countdown a second time, which might trigger GoTo more than once.

I'll add a per-instance flag, set right after Shutdown when the countdown expires, and make ShouldBeVisible also require that flag to be false. I'm keeping it local to this group rather than touching the shared UIGroupState, because clearing hasBattleEnded early could affect other groups that rely on it. I still need to check whether the flag has to be reset when a new battle ends. If this group instance lives on across battles, the countdown would otherwise never show again. A test should confirm that the group stays hidden after expiry and that GoTo is called only once.